Two Form1 button handlers, Click_InsertTL_dG and psh_NewList_dG, carry an unclear "_dG" suffix that no other name explains. I want them to have plain names so the code reads consistently. The designer wiring and the tests that call these handlers by name must keep working.

Form1 defines two handlers with a trailing "_dG": Click_InsertTL_dG, which inserts the selected tree node into the list, and psh_NewList_dG, which asks for confirmation and then clears the list. The suffix is unclear and adds nothing, so I am dropping it. That gives Click_InsertTL and psh_NewList, and the handler bodies stay as they are. I am not adding forwarding aliases under the old names. Keeping both names would only carry the noise forward.

Three places depend on these names. The designer file subscribes InsertTbToLst.Click and btnNewList.Click to them, and both subscriptions have to point at the new names. The test helpers call the handlers by string through Click("..."), for example in the insertion loops and the Excel-creator test in this file. A missed string would probably only fail when that test runs, not at compile time, so I will search the whole project for "_dG" afterwards. The existing tests already cover what matters: insertion still fills BEZ, and a new list still empties LV.